A promoter who changes the shown city and then edits one of their existing events should find the event still listed under its own city after saving. Today there is a risk that the save records the edited event under whichever city the app is currently showing, which would silently move it. An edit that only changes the name must leave the event's city as it was.

The suspect is the event save path. When a promoter switches cities (for example from the unseen-groups tab's city picker to Paris), App.CurrentCity changes. If the add/edit event view model takes the city from App.CurrentCity whenever it saves, an edit would overwrite the event's original CityId with the city currently shown. That is probably correct for a brand-new event, which has no city of its own yet. For an existing event, the stored CityId has to win. I still need to check exactly where AddEditEventViewModel fills the city before I touch it, so that the fix only changes the edit case and new events keep taking the current city.

The test needs to pin this down from end to end, not through the view model's internals. Pat signs in as a promoter with no group and creates an event. The city is then switched to Paris through the real CitySearchViewModel flow, and the test waits until App.CurrentCity has the Id "P". Next, the event details are opened, Edit is pressed, only the name is changed, and Save is pressed. The test waits for the backend Event row with the new name and asserts that its CityId still equals the event's original CityId. Renaming the event gives the test a clear row to wait for. Checking the stored row, not the in-memory model, catches the bug where it actually does harm.